The iProperty mismatch report (FrmIPropProtokoll) shows rows wrongly or leaves them out. The manager's preview does not separate an entry's fields with semicolons, so entries fall apart or vanish. Each entry should appear as one full row with path, current value, new value and flag.

Today the constructor splits each string in Ersetzungszeilen on ';'. One field becomes a plain item, four fields become a full row, and any other count is dropped. The preview writes "#&" between its fields, though, not a semicolon. A properly built entry therefore yields one field and shows as a plain item with the whole string in it. An entry whose property value happens to contain a semicolon yields some count other than one or four and is silently dropped, so the list ends up shorter than the count in the header text. The fix is to split on the same "#&" token the preview writes.

I use the string overload with StringSplitOptions.None. That keeps empty fields, such as an empty current value, so the count stays at four. Semicolons inside values no longer matter. I also update the comment above the loop. A test should feed a four-field "#&" entry with a ';' in a value and check that one full row comes out.